The Tone Balancer and Contrast Optimizer settings panels build the same six sliders with identical labels, ranges and steps, but each keeps its own copy. Any slider tweak must be made twice and can drift. The Tone Balancer should share the Contrast Optimizer's slider setup.

ContrastOptimizerControl and ToneBalancerControl both derive from ToneMappingControl. Each sets Width to 250 and adds the same sliders: Strength, Tone compression, Lighting effect, Highlights and Shadows saturation, and Microcontrast, with the same parameter names and ranges. The only real difference is the EToneMappingMethod passed to the base constructor. I'll let ToneBalancerControl inherit from ContrastOptimizerControl. To do that, the optimizer needs a protected constructor that takes the method and does all the slider setup. Its public parameterless constructor then chains to that one with ContrastOptimizer. Adding a protected constructor keeps the public surface unchanged. Moving the sliders into ToneMappingControl would affect every other tone-mapping control.

The Tone Balancer's constructor passes ToneBalancer to the protected constructor and drops its own slider calls. Both summaries get updated to say the sliders are shared. One thing still needs a look: any code that checks whether a control "is ContrastOptimizerControl" would now also match the Tone Balancer. A test should pin down that both controls report their own method, keep a width of 250, and expose the same six parameter names and ranges.